The motor controller's SetOriginSpeed casts more than it needs to. It casts a double to double before rounding, then casts the already-int result to int again for both K42.1 and K42.2. Tidy this up without changing the commands sent to the motor, as part of a wider readability cleanup.

Today SetOriginSpeed rounds Speed with Math.Round to 0 decimals, casts the result to int as t, and writes "K42.1=" and "K42.2=" with t plus "\r" to motorPort. The (double) cast on Speed does nothing, because Speed is already a double. The ((int)t) casts are redundant too, because t is already an int. The code behaves correctly but reads as if conversions are happening where none are. I drop those casts and call t.ToString() directly. I keep the Math.Round call and the one (int) cast that actually converts the value. Nothing observable changes, including midpoint rounding, which still goes through Math.Round's default behaviour.

This belongs to a broader sweep that removes redundant conversions and renames misleading port parameters in the sibling controllers. There are no new edge cases. A test could check that a value like 12.6 still sends "K42.1=13\r" and "K42.2=13\r".